In the analog-output calibration wizard, if preparing the calibration fails, an error box appears and the wizard stays on the current page. However, the pages already added for the next steps stay in the wizard until the user goes back. They should be cleared on failure so the wizard never holds steps for a calibration that could not be prepared.

Right now the page's handler sets the wait cursor and calls _presenter.PrepareAnalogOutputsCalibrating(_device). If that throws InvalidOperationException, it shows the message with MessageBoxEx.Show and returns, so the wizard does not advance. The comment admits that pages already inserted after this one stay around until the user goes back. That leaves stale steps tied to a preparation that did not finish. Probably the presenter adds those pages before it hits the failure.

The fix is to clean up in the same catch block, right after the message box and before the return. I cast Wizard to IWizardDynamic and call RemoveAllPagesAfter(this). Doing it there keeps the cleanup next to the error handling, and nothing has to change in the presenter. I need to check that Wizard always implements IWizardDynamic, or the cast will throw inside the catch. Removing pages when none were added should do nothing, but that needs a look too. The comment gets updated to match. A test should make the preparation fail and assert that no pages follow this one, the wizard stays put, and a retry works cleanly.